The bootloader framing code is hard to read and easy to get wrong. The start-of-frame, end-of-frame and escape bytes and the command codes are wrapped in byte casts at nearly every use. The responsiveness check compares the reply against a bare 0x0F with a comment instead of the named start byte, so the same value is spelled two ways. I want the erase, write, verify, CRC-check and reset paths cleaned up so they read plainly and share one definition of each framing byte. Every packet sent to the device must stay byte-for-byte the same.

The erase, write and verify routines all build a packet the same way. They scan the packet for any byte equal to STX, ETX or DLE and record those positions. They insert a DLE before each one, using the offset x to account for bytes already inserted. Then they put STX at the front and ETX at the end. Every comparison and insertion in that code casts the constant to byte. VerifyCRCs does the same when it builds its fixed CMD_RCFM request. The reset path casts CMD_RAF before computing its CRC. The responsiveness check after the 100 ms sleep takes its value from the serial port and compares it against a literal 0x0F, with a trailing comment that just repeats the number.

What bothers me is the noise and the duplication, not a behavioural fault. The casts hide the framing logic, and the literal in the responsiveness check is a second spelling of what is probably the STX value. If someone ever changes the framing constant, that check would silently drift. I'll confirm that STX really is 0x0F before replacing the literal with the name. If it isn't, the check is comparing against the wrong byte and that needs a closer look.

I'll drop the casts at the use sites and make sure the constants themselves carry the byte type where they are declared, rather than adding a helper or new wrapper. One hint sits in the reset path: it already passes STX, CMD_RAF and ETX straight to Bootloader.Write with no casts. So either they are already bytes, or they are constants the compiler converts implicitly. Either way, the casts elsewhere add nothing. I still need to check the declarations, because a non-constant int would stop compiling once the casts go, and that is the signal I want. The literals 0xF4 and 0x7 in the VerifyCRCs initializer are in-range integer constants and convert to byte on their own.

There are a few edge cases. ReadByte returns an int, and -1 means end of stream. Comparing that int against a byte constant promotes the byte, so -1 still never matches and a timeout still surfaces as the exception caught below. The escaping loops keep their exact indexing, so insertion positions do not move. I'm also removing the long cast on FLASHMEMORY_INDEX in the CRC generation loop. If the index is unsigned and Length is an int, C# already promotes both sides to long. If it's an int, the cast was pointless. The GetRange call keeps its int casts because it needs them. I'll also check the declared type of FLASHMEMORY_INDEX to make sure the comparison isn't narrowed.

The other places that use these constants, probably the receive-side parsing and any other senders, should get the same treatment so every framing byte is written the same way across the project. Wherever the constants are declared may need its type changed, and any caller that relied on them being int should be checked.

For tests, the key thing to pin down is that the serialized frames do not change. For a given address, page count and data, including payloads containing STX, ETX and DLE so escaping is exercised, the erase, write and verify packets should match what the current code produces. The same goes for the VerifyCRCs request and the reset frame. A separate test should feed the responsiveness check a reply equal to STX and expect true, then feed it another byte and expect it to report the bootloader as unresponsive.